The launcher's helper process never connects to the FDNamedPipeWR pipe server running on the same machine, so it cannot exchange data with that server. The client should reach the local pipe server, and a test should guard this.

The Program constructor builds pipeClientRW with "\\\\.\\pipe" as the server name argument. NamedPipeClientStream expects a plain machine name there, such as "." for the local computer, and builds the full pipe path itself. Passing the pipe prefix as the server name probably gives a path that points to no real server, so ConnectToServer cannot reach the local FDNamedPipeWR server. The fix is to pass "." and keep the pipe name, direction, WriteThrough option and Impersonation level as they are. Hard-coding a full path some other way would not fit this constructor.

For the test, I create Program by reflection with Activator.CreateInstance, passing true so the constructor can be non-public. I then start a NamedPipeServerStream named FDNamedPipeWR and begin an async wait for a connection. Next I call ConnectToServer by reflection, end the wait, and assert that IsConnected is true. Last, I call DissConnect to clean up. Whether ConnectToServer blocks or has a timeout still needs a check.